The stock-taking grouping code in InventurModul still refers to the stock-taking and serial-number types by their old module locations. Those types now live in the WaWi.Artikel namespaces, so the module no longer builds against them. It needs to point at the new homes and behave exactly as before.

This file groups the counted bookings of a stock-taking into article positions. In the serial-number branch, it checks whether InventurVariante.SerienNrVerw returns ArtikelModul.SerienNrVerw.LagerPlusVerkauf. If so, every booking gets its own UmlagerungsListeTag and nothing is merged. The enum now lives under WaWi.Artikel.Artikelstamm, and Inventur and InventurLagerbuchung have moved to WaWi.Artikel.Inventur. I fully qualify the enum at the comparison, as the sibling files do. For the two types I add file-level aliases. A plain using of WaWi.Artikel.Inventur would probably make the bare name Inventur ambiguous, since Inventur is also a segment of that namespace. The aliases keep the existing type references unchanged.

The namespace declaration has stray leading indentation. I tidy that while placing the aliases before it.

The other InventurModul files need the same treatment, and so do their LagerModul references. Behaviour must not change: a test should confirm that LagerPlusVerkauf variants still get one position per booking, and that other modes still merge as before.